The message manager's lookup method is named GetMessage, which hides that it translates a key into the current UI language. Callers across HR, payroll, hotel and accounting screens should use a name that says they get localized text. Behaviour must stay the same.

In this spot, the date caption array parasArr fills slots 0, 4 and 8 with the labels for "f_day", "f_month" and "f_year" through GARRERIAMain.MsgManager.GetMessage. The other slots hold spaces and the zero-padded day, month and year. The problem is only the method name. It sounds like a plain fetch, yet what callers get back is text for the current language. I am making this a rename: every call site switches to Localize with the same argument, so the output should be the same.

I am not adding Localize as a wrapper beside GetMessage. That would leave two names for one thing. Other screens make the same change, including those that pass StringTable or ShareMsgID values and even a literal Vietnamese sentence. So the manager's own definition and any remaining callers need a look so everything still compiles. A test should check that the caption text for the day, month and year keys is the same before and after.